Several services in the launcher use layouts that are hard to read and inconsistent. The play workflow service is one example, along with its interface, the modpack service and the game install service. Some method signatures run far past a sensible line width because all their parameters sit on one line. Some XML doc comments are squeezed onto a single line with their summary tags, while others in the same files use the multi-line form. I want these files brought to one consistent style so they read and review easily side by side. No behaviour should change.

In PlayWorkflowService, InstallSelectedAsync, RepairSelectedAsync and LaunchSelectedAsync each declare their parameters on the same line as the method name. The private BuildArguments and the static Expand helper do the same. With long type names like IProgress<InstallProgress>, MinecraftLaunchOptions and IReadOnlyDictionary<string, string>, those lines run very wide, and that makes side-by-side review awkward. Several summaries are also one-liners: the ones on BackUpWorldsAsync, ParseServer and the nested InlineProgress<T>. Elsewhere the codebase already uses the multi-line summary form, for example on GameInstallService.InstallAsync. So the files mix two styles for no reason.

The fix is purely about layout. I'll break any long parameter list so each parameter sits on its own line, indented one level under the declaration. The closing parenthesis stays on the last parameter, and the expression-bodied arrow stays where it was, as on Expand. Every single-line summary becomes the multi-line form, with the text between its own opening and closing tag lines. I'm not touching names, parameter order, default values or bodies. GetSelectedAsync's coalescing throw and the ConfigureAwait(false) calls stay exactly as they are.

I could switch formatting on for the whole solution and let a tool rewrite everything. But that would churn files far beyond these services and make the change hard to check. I'm doing it by hand in the files being tidied: PlayWorkflowService, IPlayWorkflowService, ModpackService and GameInstallService. Short signatures like TryLoadInstalledAsync don't really need wrapping, but I'll still wrap them where neighbouring members are wrapped, so each file reads uniformly.

There are a few details to watch. On expression-bodied members the arrow has to stay after the closing parenthesis, and the body keeps its indentation. A tuple return type such as ReadRequirements' (string MinecraftVersion, LoaderType LoaderType, string? LoaderVersion) stays on the declaration line, and only the parameters wrap. For doc comments that carry param references or multiple sentences, I only move the tag placement and never reword the text. That way, hovering in the IDE shows the same documentation as before. In the interface, InstallSelectedAsync and RepairSelectedAsync keep their one-line parameter lists, while LaunchSelectedAsync's longer list wraps. The interface and the implementation don't have to match in layout, only in signature.

The interface file needs the same treatment, so its summaries and its longest declaration match the class. The modpack service needs it too, for its import, export, rollback and requirement-reading members. So does the install service, for InstallAsync, TryLoadInstalledAsync, ResolveJavaAsync and the private helper comments. Further files probably carry the same pattern and get tidied in the same pass. Any of those I'm unsure of needs a look before I call the sweep complete.

Since behaviour doesn't change, no new test is needed. The point to pin down is that the build stays clean and the existing tests for the install, repair, launch and modpack paths pass unchanged. Those show that no default value, parameter order or expression body was disturbed while reflowing. It's also worth checking that generated XML documentation still builds without warnings, because a summary tag broken badly across lines would show up there.